On a PC whose regional settings use a comma as the decimal separator, the saved pump power reads wrongly. A reply such as "CH1, PWR:12.5 mW" does not come back as 12.5. A reply that lacks the "CH1, PWR:" prefix throws instead of being ignored. The reading should always use a decimal point, and a malformed reply should leave PumpPower as it was, without crashing.

GetSavedPumpPower splits the reply on " mW" and then on "CH1, PWR:", and passes data[1] to Convert.ToDouble. That call has no format provider, so it follows the current culture. Under a comma culture, "12.5" either fails to parse or becomes a different number. The catch covers only FormatException. If the prefix is missing, the second split leaves a single element, and reading data[1] throws IndexOutOfRangeException, which escapes the method. I will pass CultureInfo.InvariantCulture, because the device always sends a decimal point. I will use an exception filter for FormatException or IndexOutOfRangeException rather than a bare catch, so other failures still surface.

The same culture problem and the same wrong catch types probably appear in the serial-port parsing helpers. Those helpers read numbers and status tokens, and some of them catch FormatException around data[1]. The read loop also keeps only the last ReadExisting chunk, so a reply split across reads loses its start. These need fixing alongside this method. Tests should run under a comma culture and check that 7.25 survives the round trip. They should also feed a reply with no value and check that nothing throws and the fields fall back to their defaults.